Two bugs. When a tree node gets its first child path, the full path and tooltip land on the parent instead of the new child, so it differs from the reset case. Clearing a grid's data rows skips rows and can delete the header row. Both should behave consistently.

In the tree branch, on first use I add a child named with Path.GetFileName(nodetext) but then set TNode.Name and TNode.ToolTipText, so the parent carries the full path. The existing comment says that after a reset the path is stored on the child. Any lookup by Name therefore depends on history. I'll store Name and ToolTipText on TNode.Nodes[0] so both paths agree. Nodes[0] is only right if the new node is the first child. That holds when TNode had no children before, which I think this branch implies, but I still need to confirm that. Callers that read the parent's Name probably need checking too.

The grid loop calls Cell.DeleteRow(i, 1, 0) for i from 0 while rows shift up. That skips rows and deletes row 0, which is the header. I'll delete index 1 repeatedly, with i running from 1 to below Rows, so the count matches the data rows. This assumes Rows is captured before the loop and counts the header. A test should start with several data rows and check that only the header remains.